After a mission or free flight in which the R340's right landing gear fails, the next flight in another copy of the same aircraft prefab should start with undamaged gear and its gear sound. Today the failure seems to carry over, and the next mission cannot play normally.

Mission 0003 fails the R340's right gear, and 0004 flies another copy of the same prefab. The same goes for a free flight at damage level 10000 followed by a take-off at level 0. The gear failure probably sits in state shared across instances, such as a static or prefab-level field on the gear or its damage manager, or a sound source turned off and never turned back on. The new aircraft then boots with isCurrentyDamaged still true, or silent, and it doesn't reach ATTERRATOBASE. I still need to trace where the gear damage and sound state are stored and reset. The fix should be a reset when a fresh aircraft starts. Clearing things at mission end would miss aborted or failed flights.

The tests need to pin down three things. The failure has really happened in the first flight. The second aircraft starts with isCurrentyDamaged false. After running 10 seconds, mission 0004 reaches ATTERRATOBASE. The free-flight case also covers resetting AircraftSetup_DamageR340 to 0.